The order-dish interface in BusinessLogicCommon.Interfaces declares its identifier properties as 32-bit ints: the dish line, the dining order, the dish it belongs to, the dish being returned, and the checkout plan log. If the stored keys outgrow or differ from int, values cannot pass through the interface without narrowing. These IDs should carry 64-bit values end to end.

Today the interface exposes OrderDishId, DiningOrderId, BelongOrderDishId, ReturnOrderDishId and DiningOrderLogId as int. Each one names or points to an order-dish row, a dining order, or an order log. The matching model class in BusinessLogicCommon.Models also declares them as int, and it is moving to long at the same time. If the interface kept int, that class would stop satisfying its members. So I widen these five to long in the interface as well. Non-key fields such as the menu dish Id, discount and quantities stay as they are. Only properties that are order-related identifiers change.

Widening has a ripple effect. Any code that assigns these properties to int variables or passes them to methods that take int will fail to compile or needs an explicit cast, and I still need to check those call sites. Persistence mappings and DTOs that carry these IDs probably have to agree too. Implicit int-to-long conversion covers assignments into the properties, so most writers keep working. A test should round-trip an ID larger than int.MaxValue through an implementation of the interface and confirm that no truncation happens.